The schematic parser reads symbol instance paths in two places: the legacy top-level symbol_instances block and the per-symbol instances block grouped by project. Each spot builds the instance record itself, with the same reference and unit handling. That duplication invites drift, because a fix to one spot can easily miss the other. Both should share one parsing rule and keep producing the same records as now.

Today the top-level "symbol_instances" case and the "instances" case in the symbol parser each build a SchSymbolInstance inline. Both take Path from S(path, 1), take Reference from the "reference" sub-node with "" as the fallback, and parse "unit" with invariant culture, defaulting to 1. The only difference is that the per-symbol variant also sets ProjectName from S(project, 1). I'll move the construction into one small static helper that takes the project name and the path node, and call it from both places. The legacy case passes an empty string. I'm not keeping a separate overload for the no-project case, because one signature keeps the rule in a single place.

One subtle point: the legacy branch never set ProjectName before, so it got whatever SchSymbolInstance defaults to. Now it is set explicitly to "". I should check that the property's default is also an empty string, not null, so serialization or comparisons don't change. Otherwise parsing is unchanged. A missing reference still becomes "", and a missing or non-numeric unit still becomes 1. Tests should parse both a legacy symbol_instances block and a project-scoped instances block and assert Path, Reference, Unit and ProjectName, including the fallbacks when reference or unit is absent.